MEXC futures order updates report the wrong status. An order MEXC marks as completed comes through as partially filled. A cancelled one comes through as filled. An invalid one comes through as cancelled. Anything that tracks order lifecycle from this feed therefore acts on false state, for example treating a cancelled order as executed.

The mapper also needs to fit the shared order-update model, which now uses different parameter names and the `Canceled` spelling. The goal is for every MEXC contract order state to land on the status it actually means, with fields filled consistently with the other exchanges.

Right now `MapStatus` maps 1 and 2 to New, then 3 to PartiallyFilled, 4 to Filled and 5 to Cancelled. MEXC's contract order states are 1 uninformed, 2 uncompleted, 3 completed, 4 cancelled and 5 invalid, so everything from 3 onward is shifted by one. The fix is to map by meaning: 3 to Filled, 4 to Canceled and 5 to Rejected. Codes 1, 2 and any unknown value stay New. I'll state the code meanings in the doc comment so nobody shifts them again. After this, no state code maps to PartiallyFilled. Whether partial progress should come from quantities instead is a separate question, and I won't fold it into this fix.

The constructor call also has to follow the shared model's new names. The old PascalCase arguments (`Timestamp`, `Sequence`, `BaseQty`, `ExecutedQty`, `AvgPrice`, `Fee`, `TradeId` and so on) become `eventTime`, `transactionTime`, `originalQuantity`, `cumulativeFilledQuantity`, `lastExecutedQuantity`, `lastExecutedPrice`, `commissionAmount`, `commissionAsset` and the rest. I keep each value where it was:
- `UpdateTime` feeds both times.
- `executedQty` feeds both the cumulative and last-executed quantities.
- `DealAvgPrice` becomes `lastExecutedPrice`.
- The zero that sat in the `TradeId` slot goes to `stopPrice`.

The plan-order mapper and the Bitget mappers move to the same names and the `Canceled` spelling. The other callers of `OrderStatus.Cancelled` probably need the same rename, and I still need to check them.

Tests should pin each state 1 through 5 plus an unknown code to its status, and especially check that 4 is Canceled and 5 is Rejected. A mapping test should confirm that `ExternalOid` falls back to an empty `clientOrderId` when it is null. It should also confirm that `realizedPnl` and `totalFee` reach their new parameters, and that `stopPrice` is zero.